The test map-play data provider no longer compiles against the current shared definitions. It compares the play state with an obsolete story-state value, tests item functions against an old energy-fragment constant, and assigns the player level and item info values into int fields without conversion. Other presenters and controllers are moving to the same unified enums.

This file should build again and behave the same. Scene event data and treasures should load only in normal map play. Energy-fragment items should still take their amount from the item's second info value.

Today TestMapPlayDataProvider gates two things on `MapPlayCommonDefine.StaticDatas.playState == PlayState.PlayingStory`: GetSceneEventData returns sceneEventData only in that state, and the loader calls LoadTreasure only then. A comment in the loader says treasures use the same condition as GetSceneEventData, so both checks have to change together. The play state now appears to be typed as `MapPlayCommonDefine.MapPlayState`, and the value that corresponds to story play is probably `Normal`. I still need to check the enum to confirm that nothing else fits better.

Item functions are moving to the shared ItemEffectType enum, as the bag presenters and CardDataController show. The old ENERGY_CRACK_GET check maps to `ItemEffectType.IET_ADD_EXPLORE_PT`, which BagViewPropsPresenter also uses, and the cast to int for the comparison stays. In the same branch, `itemInfoTab.Values[1]` is now wider than int, judging by the int cast CardDataController applies to `Values[0]`. So lItem.Num needs an explicit int cast. `DataStore.player.Level` also needs an `(int)` cast before the quest LevelNum is added to it. These are narrowing casts, so any fractional or very large value would be truncated. Real table data should be whole numbers that fit in int, but I'd check the player level's type.

I'll keep the edits to mapping constants and adding casts, with no changes to logic. A test should confirm that scene event data and treasures appear only in the Normal state, and that an energy-fragment item gets its count from Values[1] while other items keep the default count. Other files still reference the old PlayState and constants and need the same treatment.